This file doesn't build against the current enum names. The constructor's edit-primitive type and the fill type for the rubber-band outline polygon use old short member names that the enums no longer have. Bring them in line so the project compiles again.

MoveWallOpening passes SKT_EP_TYPE.EPT_MOVE_WALL_OPENING to its base constructor. Its drawing code calls dp.engine.Polygon with RenderFillType.FT_NONE for the black outline it draws during immediate-mode capture. The enums now use prefixed member names: SKT_EPT_* for edit primitives and RFT_* for fill types. The related files are moving to those same names, for example NameMove to SKT_EPT_NAME_MOVE, MultiPurposePrim to SKT_EPT_MULTI_PURPOSE, and other draw code to RFT_NONE and RFT_FILL. So the two references here no longer resolve.

The fix is a plain rename to SKT_EPT_MOVE_WALL_OPENING and RFT_NONE. Behaviour should not change. The outline stays unfilled, the pen stays black, and the primitive keeps the same type tag, which matters because this constructor is used for persistence. I'm not adding aliases or casts; matching the other files keeps one naming scheme. Since persistence depends on it, I should still check that the renamed member has the same underlying value as the old one. The real check is that the project builds; a persisted move-wall-opening primitive should also load back with the same type.